In the edit actions, many local variables carry meaningless names such as `num` or `text3`, which makes the logic hard to follow and review. A reader should be able to tell from the name what a value holds. Here that means the column count that a backspace into virtual whitespace steps back over. Behaviour must not change.

In this backspace path, when the caret sits in virtual space, the code takes the fill string from `GetVirtualCharacterFillString`. If the string is non-empty, it sets a local `num` to 1. When the fill does not end with a space, `num` becomes the document's `TabSize`. The selection start is then moved back that many characters on the same line, clamped at zero by `Math.Max`. The name `num` says nothing about this. I am renaming it to `columnsToRemove` and leaving the logic alone. The other edit-action files get the same treatment in this pass: `wordStartOffset`, `commaIndex` and `pastedText`.

I am not restructuring the branch, for example folding it into a ternary. The goal is readability with no change in meaning, and keeping the shape makes that easy to check. The odd `Helper.a` call a few lines below stays as it is for now, since what it does is unclear. Existing tests should still pass. A useful one would pin down the result of backspacing into space-filled versus tab-filled virtual whitespace, including the clamp at column zero.